Several shared web helpers misbehave on inputs that ought to work. An IP range whose start and end differ in more than the last octet does not admit addresses inside it. A page template that uses only `$(SESSION.LOGINID)` keeps the raw token. Query-string helpers mangle values that contain `&`, `=` or `%`. Re-adding an existing parameter, and rebuilding the current URL when the request is HTTPS, give the wrong result. Decrypting garbage fails instead of returning an empty string. Converting a local-kind user time to server time silently returns the input unchanged. Each should behave correctly.

I'm collecting several small helper bugs into one pass and pinning each in the existing tests. The clearest is in `CustomTime.GetServerDateTime`. It calls `TimeZoneInfo.ConvertTimeToUtc(userDateTime, localTimeZone)`. When `userDateTime` has `DateTimeKind.Local` and the zone is something like Asia/Kolkata rather than the machine's zone, .NET throws. The method then presumably lands in its fallback and hands back the input unchanged. The user's wall-clock time is what matters, so I'll rebuild the value with `DateTimeKind.Unspecified` before converting. I won't reject Local input or convert it through the machine zone first, because either would change what callers mean. The test passes the same `user` value re-tagged as Local and expects the same `server` result as the unspecified call.

`Tools.ReplaceAssetTags` gates all session substitution on the text containing `$(SESSION.USER`, checked ignoring case. A template that uses only `$(SESSION.LOGINID)` never reaches the replacement block, so the token survives into the page. I'll widen the guard to `$(SESSION.`. The existing comment already notes that the replacements themselves are case-sensitive and that tokens stay when nobody is logged in. I'll leave that behaviour alone. The test stores a `LoggedUser` with `LoginId` "agent1" under `CacheInfo.LoggedUserKey` and expects "id=agent1". That probably relies on a LOGINID replacement already existing further down, which still needs a look.

The IP range check probably compares addresses piece by piece, or in some other way that breaks when a range crosses an octet boundary. Treating each address as a single unsigned number and comparing the start, candidate and end is the natural fix. I'll confirm that against the parser. The test adds a second line to the range file, 10.2.255.0 to 10.3.0.255, and asserts that 10.3.0.4 is allowed. The existing assertions that 10.0.0.200 is allowed and 10.0.1.1 is refused must still hold.

For the query helpers, the `UriBuilder` extensions probably write values without escaping and read them back without unescaping. A value of "1%262" then does not come back as "1&2", and setting "x=%" corrupts the query. Values should be escaped on write and unescaped on read. Removing a parameter that isn't present, "c" in the test, must leave everything else intact. `ReqUrl.RemoveAddUrlQueryParamNew` on "a=1&b=2" with "a" and "3" should drop the old "a" and append it at the end, giving "b=2&a=3". `ReqUrl.GetCurrentRequestUrl`, when the current request is HTTPS, should return the given http URL with its scheme upgraded and its path and query kept. I need to check how those two methods build their output before changing them.

`AES.Decrypt` should return an empty string rather than throw for input that isn't base64. It should do the same for a 15-byte ciphertext under an explicit key, which is not a whole block. I'll test both the single-argument overload and the keyed one, since they may take different paths.

Some related files change alongside this. `UserAccess.Load` shared one `CHUSERACCESS` dependency across every level, so only one level's table noticed a file change; it now keeps a dependency per storage key. Its lookup used `||` where it needed `&&`. The audit logger's placeholders also get coverage. Those carry their own tests, so here I only extend the assertions for the helpers above and keep the existing ones passing.